Equipped power cores and the patterns they form currently do nothing to a player monster's battle stats. HP, attack, defence, speed, critical and avoid should rise by each core's percentages, added together the same way the core info screen shows them. Pattern bonuses should apply on top, and the skill bonus should also take effect. Separately, element digits 6 to 9 are shown as ALL and growth types 4 and up as C. Both are misleading and should be classed as "other". Callers building non-player monsters should not have to pass the player flag.

Today the conversion already looks up the equipped cores' masters and works out the bonus patterns with ExploreCoreBonusPattern, then passes the result to CalcCorePatternBonus. Nothing in this part of MonsterParamConverter turns a core or pattern master into a stat change, so the core-bonus step has nothing behind it. Probably a CalcCoreBonus call earlier in the same flow is in the same state. I need to give both steps a real body. A core's stats are int? params on a +100 baseline: 115 means +15% and null means no effect. SearchData.GetPlusRatePowerCore adds the cores' percentages together, so I follow that and do not multiply them.

I put the shared work in two helpers. AddCoreParams takes the seven params in a fixed order: HP, attack, defence, speed, critical, avoid, skill. For each one that has a value it adds value minus 100 into a running sum. ApplyCoreBonus then raises each stat by stat times sum over 100. It resets current HP to the new max and calls CalcCurrentHealthPercent, so the monster does not start battle below full. The skill entry goes to SkillBonusMul as a fraction. CalcCoreBonus sets SkillBonusMul to 1 before applying the sum, so a core set with no skill param leaves a neutral multiplier. The pattern pass runs after it and adds its own skill fraction to that base. The G-wave param has no battle stat, so I leave it out on purpose and say so in the doc comment.

One option is to collect core and pattern sums into one array and apply it once. I keep the two passes apart instead, because the existing flow already calls the pattern step on the monster the core step returned, and the patterns are described as bonuses on top of the cores. As a result, pattern percentages act on the already-raised stats. I accept that compounding and document it. The math stays in integers, so each multiplication truncates toward zero. That matches how the other stats look as whole numbers, and it means a tiny percentage on a small stat can round to nothing.

Edge cases. A null entry in the core master array is skipped. A null pattern array applies a zero sum, which leaves stats unchanged, but it still refills HP. A negative param below 100 lowers the stat, and nothing clamps it; I do not add a floor, since the masters define the values. The params array index must line up with the sum length of 7, so the argument order in both callers has to match exactly.

The element and growth-type fallbacks also need fixing. Mapping unknown element digits 6 to 9 to ALL and growth types of 4 and up to C pretends they are real categories. Both should map to OTHER, which means Monster.ELEMENT and Monster.GRAW_TYPE each need an OTHER member; I still need to check those enums for it. Anything that switches on these enums, such as icons or sorting, probably needs a look so that OTHER is handled. Giving isPlayer a default of false only affects callers that omit the argument, and callers that pass it explicitly keep working.

Tests should pin down several things. Two cores at 110 and 120 attack should give +30%, not 1.1 times 1.2. Null params and null masters should change nothing. HP should equal the new max after conversion. SkillBonusMul should be 1 with no skill params, and with a 120 pattern skill it should be 1.2. The pattern bonus should apply on top of the core-raised value, with truncation on odd numbers. An element digit of 7 should become OTHER and a growth type of 4 should become OTHER.